Several files in the internal UI code, including this tree class in Elrevia.Together.InternalAPI.UI.Trees, carry long lists of using directives for namespaces they never reference. The clutter hides each file's real dependencies and makes future refactoring harder. Clean it up without any change in behaviour.

This file in Elrevia.Together.InternalAPI.UI.Trees imports many OpenAPI3 namespaces it probably does not use: Model.Metadata and its NavigableProperty, UIModule, Model.Services, Util, Model.Actions, Model.Views and its Events, IDECore.Manager, IDECore.View, and ModelView.TreeManager.TreeType. The types it actually relies on seem to come from System.Windows.Forms, Model.Elements, Model.Enums, Model.Utils, IDECore and ModelView. The unused imports are likely leftovers from earlier code. I'll keep those six and drop the rest. The neighbouring tree, batch and diagram-related files get the same treatment.

The main risk is that dropping a namespace breaks how a type name resolves. A type might have been found only through one of those imports, or two namespaces might both define the same short name. An unused-using analysis catches the first case. A full build of the solution catches both, so it has to compile cleanly afterwards. No new test is needed. The existing build and UI tests should pass unchanged, which confirms nothing changed at runtime.